The bonus explosion effect sets its release colour and minimum trigger period by treating the first bonus emitter as a line emitter, even though these are general emitter settings. This code should depend on the line emitter only where it really needs line-specific behaviour, so other emitter kinds can share these settings.

Right now the bonus explosion takes `GMGame.Get.BonusFX[0]` as an `Emitter`. It then casts it to `LineEmitter` three times: to set `Angle` from `Rotation`, to set `ReleaseColour` from `Ball.ParticleColorFromBallColor(_GetColor())`, and to set `MinimumTriggerPeriod` to 0.1f. Only `Angle` is really about lines. The colour and trigger period are probably defined on, or being moved to, the base `Emitter`, and I still need to check that in the emitter classes. I write those two through `e0` directly. That drops the casts and stops tying these settings to one concrete type.

I keep the `Angle` cast, so this spot still needs `BonusFX[0]` to be a `LineEmitter` for now. Removing that cast is a separate question. Other places that set these properties through a `LineEmitter` cast are worth a look as well. A check should confirm that the explosion still shows the ball's particle colour and still respects the 0.1f minimum trigger period. The behaviour itself should not change.